The shared core render engine has no way to report window and view geometry. It cannot give the window's pixel rectangle, the view area that shows the canvas, the canvas size in game units, or whether the content aspect ratio is locked. Platform render engines are being moved onto this common base, and callers need these queries there, so each platform does not keep its own copy.

The Android render engine is being reparented from implementing IRenderEngine directly to deriving from Kraken.Core.Graphics.RenderEngine. It now overrides MakeCurrent, Render and PrepareTexture as internal members, and it drops fields such as _ParentWindow and the viewport and vsync flags, which it expects the base to hold. The base already keeps _ScreenBounds and _ScreenAspectLocked. It has no storage for the window rectangle or the view rectangle, and it has no accessors for any of this geometry.

I will add protected _WindowRect and _ViewRect, both starting as empty rects. GetTargetSize returns a copy of _ScreenBounds, so callers cannot change the bounds through it. GetView and GetWindowSize return the rects themselves. GetViewOffset, GetViewWidth and GetViewHeight are derived from _ViewRect. These getters are virtual so platforms can override them. GetContentAspectRatioLock just reports _ScreenAspectLocked.

Edge case: the rects stay zero-sized until something fills them in, and I still need to check which platform code does that on resize. A test should confirm that GetTargetSize gives back a copy, and that the offset, width and height getters agree with GetView.